When the last ship is gone in Level 19, the end-of-level sequence fires over and over instead of once. Every frame queues LevelEnd again, along with its follow-up Touch calls. The win should trigger exactly one end sequence, and a tap to continue should not be undone by a late, stale Touch callback.

In Update, the check on PlayerPrefs "ShipNum" being below 1 has no guard. Once the count drops, every frame disables the pause button collider, sets "Victory" to 1 and calls Invoke("LevelEnd", 0f). That means LevelEnd runs again and again. Going by the existing comment, each run queues Touch calls, which pile up. I'll add a check on the class's Victory field and set it to true inside the branch, so the branch runs only on the first qualifying frame. I probably should confirm that Victory isn't set elsewhere in a way that would block this branch early.

There is a second issue in the tap handler. It sets TouchEnabled to false and increments WinCount. A Touch invocation that is still pending could later turn TouchEnabled back on, so WinCount might be counted twice. Calling CancelInvoke("Touch") there handles that. A test should hold ShipNum at 0 for several frames and confirm that LevelEnd runs once and WinCount rises by one per tap.